The label-pair procedures rrce04l3 and rrce04l5 do not take their final value from the caller. rrce04l3 should accept the label position and return the position for the next call. rrce04l5 should accept the right-hand supplier code, print it, and hand it back. This should match how rrce04l already works, so callers can chain calls and get correct labels.

Today the rrce04l3 execute signature ends at aP20_CEProVlrPar2, and rrce04l5 ends at aP26_CEProCodFor1. The caller cannot pass a label position to rrce04l3 or a second supplier code to rrce04l5. So the returning form, the one invoked through executeUdp, has no last value to read, print by, or return. I am giving rrce04l3 a trailing ref short for the position and rrce04l5 a trailing ref long for the right-hand supplier code, following the rrce04l pattern. Keeping them as ref at the end means existing positional arguments keep their order. The executeUdp wrappers and anything that builds their argument arrays probably need the extra slot too, and I still need to check every caller.

The test should pin both behaviours. For rrce04l3, passing position 1 puts the pair in the second row, and I expect 0 back as the next position. For rrce04l5, passing 42 as the second supplier code should return 42, and a printed page should contain "42 / 13". That shows the code is actually used on the label and not just echoed back.